Search results misbehave in two ways. After searching inside one book and opening a passage, the searched word is not marked in the text, probably because the page gets the search box's starting value and not the typed term. Also, after an empty search, picking a book lists that book's passages, but tapping one fails to open it. Both should work: the opened passage marks the typed word, and any listed passage opens.

The search page reads text_search once, from the SearchBar's starting value, and passes that to Page_Ayah. So the word the user typed is never what gets marked. The tap handler picks its cast from type_search: anything other than 2 is cast to soraAyalist. But with empty text the book search probably runs for types 1 and 3 as well, and it fills the list with tafseer rows, so that cast fails. The fix on the page saves the term each time a non-empty search runs, and casts by checking the tapped item's actual type instead of guessing from type_search. I prefer that to adding more type_search branches, because the item is what decides the page to open, whatever path filled the list. A cleared box still skips the query and leaves the earlier rows in place, and the tests keep that behaviour.

The tests should pin down both fixes. In the one-book search test, after tapping the third row and checking the header, the page text must contain the underlined "الهداية". In the all-books verse test, I go back twice and run an empty search. Tapping "porhan" must then give a tafseer row at index 0, and tapping that row must open البرهان at سورة الفاتحة الآية 1. Both test names get longer to cover the new checks.